The protobuf read routines for the arena logic messages (TCM_ARENA_MOVE, TCM_ARENA_MOVE_STOP, TCM_ARENA_MOVE_SYN, TCM_ARENA_TRIGGER, TCM_ARENA_TURRET, TCM_ARENA_USE_ACT_SKILL, TCM_ARENA_USEITEM, TCM_ARENA_VOICE and TCM_ARENA_VOICE_SET) check whether the target message is missing by casting it to object before comparing with null. This is noisy and makes the readers harder to maintain. The check should read as a plain null comparison on the message itself. Deserialization must behave exactly as it does now: lazy creation, merging into an existing instance, and a fresh instance for empty input.

Each reader here follows the same shape. It loops over field numbers and switches on them. Every case, including the default that hands unknown data to reader.AppendExtensionData, first makes sure a message exists. If message is null, it constructs the concrete PROTO_ARENA_LOGIC type, registers it with ProtoBuf.ProtoReader.NoteObject and assigns it. After the loop the same block runs once more, so a caller who passes null and feeds input with no fields still gets a fresh instance back. The comment in the TCM_ARENA_MOVE reader states that intent. That lazy creation is what I want to keep untouched.

The only thing I want to change is the form of the null test. Right now every guard is written as (object)message == null. That idiom forces a reference comparison and skips any user-defined equality operator. For these message types it probably buys nothing, and it adds a cast to dozens of identical guards across nine readers. It makes the code read as if something subtle were going on when nothing is. Writing message == null states the intent directly.

Before I rely on that, I need to confirm two things about the message types, because they are the only ways this edit could change behavior. First, none of these classes should define operator == or !=. If one did, the uncast comparison would call it, and a custom operator that treated some live instance as equal to null would make the reader throw away the caller's object and build a new one. Second, they all have to be reference types. On a struct the cast to object boxes the value and is never null. A bare comparison to null would not mean the same thing, and the compiler would probably reject or warn about it. The readers assign new instances, pass each created instance to NoteObject and pass message to AppendExtensionData, which suggests classes, but I still want to look at the declarations rather than assume.

I considered leaving the cast in place or using a reference-equality helper instead. Both keep the noise this cleanup is meant to remove, so the plain comparison is the better choice. I also considered restructuring the repeated creation blocks into one place ahead of the switch. That would change when NoteObject is called relative to reading the field header. That reaches beyond a cosmetic fix, so I leave the per-case structure exactly as it is and touch only the condition.

The same guard pattern very likely appears in the other generated readers in the project. I should apply the same replacement there and do the same check on those types, so the style stays uniform and no reader is left with the old cast. Field handling stays as it is everywhere: Tick_Count, Orientation, Current, Destination, ccode, param1, param2, index, Type, Angle, Skillid, Index, Level, stditem, flag, voice and listen are all assigned the same way as before.

Tests should pin down that behavior is unchanged. Reading empty input with a null message must return a non-null instance of the right type. Reading into an existing instance must return that same object with the decoded fields merged into it, not a replacement. A payload with an unknown field number must still reach the extension data path on a created instance. A round trip of each arena message through serialize and deserialize should produce equal field values.